On the survey question page, reopening a multiple-choice question goes wrong in several ways. Groups of choices that are not shuffled appear several times over. An answer that was cleared because an earlier question changed still counts toward the maximum-selection limit, so members are wrongly blocked. Unselecting a previously saved typed-in entry does not bring back that choice's own title and can fail. Reopened questions should list each choice once, count only real saved picks, and unselect typed entries cleanly.

When choices are loaded, the shuffled groups are already guarded so that a group is added once, at its first member. The branch for groups not listed in ShuffleCriteria has no such guard. It runs once per member, so a group of three is appended three times and the member sees nine entries. I give that branch the same `LoadedChoices.Contains(criteria)` check. Shuffled and unshuffled groups then behave alike, and the ViewOrder ordering stays as it is.

For multi-selection, the page seeds `_choices` from `SurveyQuestion.Answer.MultiSelectionAnswer` whenever that string is non-null. But an answer that was cleared by a change to an earlier question can still carry that JSON. The stale picks then count against the maximum and trigger the alert. Checking `SurveyQuestion.IsAnswered` as well seeds the count only when the saved answer is real, which matches the restore further down. The sibling page gets the same guard.

Restoring typed entries is the subtler part. `Question.UpdateChoices(lightChoices)` overwrites each custom entry's title with the typed text. When the member later unselects that entry, nothing holds the original title to put back. So before calling UpdateChoices I push clones of every `IsCustomEntry` choice into `_changedChoices`, which is probably where the unselect path already looks for backups. That needs checking.

A test should cover several things:
- reopening a question with a saved custom entry and unselecting it, with no crash and the choice's own title shown again
- an answer cleared upstream producing no limit alert
- each unshuffled group appearing exactly once